Callers across the codebase cast Main.Instance.GuiManager to IDialogsManager or IScreenMessagesManager before calling ShowDialog, TryPerformActionOnActiveDialog or ShowMessage. This is noisy and repeated everywhere. Those calls should work directly on the GUI manager so call sites are shorter and less error-prone.

Right now ProcessClanWarsHistory casts Main.Instance.GuiManager to IDialogsManager just to reach TryPerformActionOnActiveDialog<ClanWarsHistoryDialog>. The only reason it imports Sh.UnityUI.GuiSystem is that cast. The same pattern shows up in the attack-log, crusade, trophy, maintenance, quest, chest and achievement code, and ShowMessage goes through IScreenMessagesManager the same way. Meanwhile other members such as HasDialog and CloseActiveDialogs are already called on GuiManager with no cast. So the dialog and message methods are probably implemented explicitly, or GuiManager is typed as something that doesn't expose them. I still need to look at how that type is declared.

I'd rather make these methods reachable from the GuiManager type once than keep the cast at every call site. With that done, each caller just drops the cast and the now-unused GuiSystem using. Behaviour should stay the same. A compile check over all callers is the main test, plus a check that clan-wars history still initialises its active dialog.